When the Ethernet connection to the unit is closed, the home-screen blocks and the tab bar stay enabled. The user can still open stages and send changes as if a unit were attached. After disconnecting, these controls should go back to disabled unless a USB unit is still open.

Right now habilitaBlocos only turns on the blocks: btnMainEntradas, the pictureBoxes and the stage pictures from picInput to picMpx. Both the Ethernet connect path and the USB open path call it. Nothing turns them off again. The disconnect branch drops the UDP client and re-enables btnEthernetConnect, but the stage blocks stay clickable. I'm giving habilitaBlocos a bool so the same list of controls serves both directions and doesn't get duplicated in a second method. Connect and USB open pass true. The disconnect path passes Module1.fl, which I take to mean a USB unit is still open; I'll confirm what fl tracks before relying on it.

On disconnect I also set bModoTransmissao back to USB. With no USB unit open, that should stop anything from going out. At both connect points I set envioBlocked until the password reply comes back. In procuraUnidadeUSB, the delayed jump to tabInicial should happen only while tabCarregando is still showing. Tests should pin down that the blocks are disabled after an Ethernet disconnect with no USB unit, and still enabled when fl holds.